The drifting bottle panel talks to the server using bare numeric message IDs: 752 for the pickup request and 753 for the pickup reply. The same habit runs through the skill, hero, lobby and fight screens. Nobody reading the code can tell which ID belongs to which message. A typo or a renumbered protocol would break things without any warning. Every send and every handler registration should refer to its message by a readable name, and the IDs on the wire should stay exactly as they are.

Today the drifting bottle panel registers OnHandleDriftingBottlePickup with HotFixLogicManager under the literal 753. It removes the handler with that same literal. When the player picks up a bottle, it sends a DriftingBottlePickup_C2S through TcpSocket.SendMessage with the literal 752. Nothing ties these numbers to their message types. The add and remove calls also each repeat 753 on their own, so they could drift apart. I'll route every one of these calls through a named command enumeration. It will be HotFixCmdEnum, with members such as DriftingBottlePickupC2S and DriftingBottlePickupS2C. Each call site casts to int, because AddHandleMessage, RemoveHandleMessage and SendMessage take ints, and I'd rather leave those signatures and the networking layer alone.

The one real risk is a wrong value. Each enum member has to map to exactly the ID it replaces, or requests go out under the wrong command and replies never reach their handlers. I'll fill the enum in from the current literals and convert the other panels in the same pass. That covers the skill level-up and break, hero level-up, skill group and set-use, GouFei start and fight save restart calls. I still need to search the project for any literal IDs left over. A test, or a quick check, should confirm that each enum member's integer matches its old value, and that add and remove use the same member for each handler.